The in-game pause menu has no end-to-end test. Nothing checks that Escape pauses the game, that Resume unpauses it and gives input back to gameplay, that the Quick Tips, Company and Options pages open from it, or that quitting with confirmation returns to a working main menu with time running again. A regression here would go unnoticed.

The existing tests drive a GameRun through helpers such as MenuSteps.StartNewProfile and Run with key and click commands, then assert on game.Show() text. I am adding one scenario that walks the whole pause-menu flow. After Escape, time must be frozen (timeScale 0) and "Resume" visible. Quick Tips must show its line about Tab, M and Esc. Back and then Resume must restore timeScale 1 and set the input map to ActionMap.DuringGaming, so input is not left stuck in a menu map. Company and Options should activate Base.script_Menu_Company_Overview and Base.script_Menu_Options_Game.

For the exit path, Quit must ask "Go back to the main menu?". LeftArrow then Return confirms, which probably means focus starts on the cancel choice. That should load build index 2, restore timeScale 1 so the main menu is not frozen, and show "New game". Restoring the time scale after quitting is the edge case most likely to break. Tab and Escape close the company and options pages in between, so the test also checks that the menu reopens from those states.